The issuer-notes query in DAOEmissor fails on the SQLite data layer. It picks each note's client principal address (IDENDTIPO 1) inside the projection, and that cannot be translated there. The query should run on SQLite and still give one row per note. UF and CIDADE come from the principal address, or stay null when the client has none.

Today the query projects each row of listaNotasEntity into a NOTA/ENDERECOPRI pair. ENDERECOPRI comes from a FirstOrDefault over row.CLIENTE.ENDERECOes filtered by IDCLIENTE and IDENDTIPO 1. Entity Framework turns a FirstOrDefault inside a projection into an APPLY, and the SQLite provider cannot translate that, so the query breaks there. One fix would be to load addresses separately and match them in memory. That means an extra round trip and losing the single composed query. Instead I pick one address per note with translatable SQL. A correlated Min over ENDERECOes gives the lowest IDENDERECO with IDENDTIPO 1 for the note's client. Then a left join on that id returns the address, or null through DefaultIfEmpty.

Using the minimum id also makes the choice deterministic. FirstOrDefault with no ordering had none. Taking the Min as int? matters so that a client without an address yields a null id. That null must not match anything, so the note survives with ENDERECOPRI null. The later projection to BD_EmissorNotas stays unchanged. Tests should cover three cases. A client with one principal address gets its UF/CIDADE. A client with several type-1 addresses gets the lowest id's. A client with none still appears, with nulls. Other FirstOrDefault-in-projection queries probably need the same treatment.